The tblUser upgrade class no longer builds against the current shared library. Its constructor names the database type through a namespace path the other upgrade classes have already stopped using. The permission mapping also refers to enum members of the user-permissions interface by names that no longer match the library. The class should compile again, and it should still copy every legacy Allow column into the same permission as before, including the two permissions derived from JobAdd and JobEdit. Without this, the upgrade tool cannot be built, and users cannot migrate their user accounts.

The constructor currently takes both databases as MiroRia.SSTable.Database. The sibling upgrade classes (the fn*, vw*, usp* and tbl* ones) are all moving from MiroRia.Database to a bare Database, and at least one of them gets that name through an Imports of BriveNia.MiroRia. I'll make tblUser match by writing Database unqualified. It should bind through an Imports or the project-level imports. I still need to confirm that it resolves to the same type TableBase's constructor expects. Otherwise the MyBase.New call fails or binds to the wrong type.

The larger problem is in the routine that builds a UserPermissions from a source DataRow. It sets each flag through HasPermission01 and HasPermission02 using PERMISSION01_NAME and PERMISSION02_NAME members such as SystemLogin, OrderPrintWorkOrder, MarketingAdd and GlobalCommission. The interface probably spells those members differently now: Login, Backup, Setup, PrintWO, RecordWO, OwnersMgtDashboard, MktgAdd/Edit/Delete, AssetAdd/Edit/Delete, AllowBalance, CustomerInfoSync and AllowCommission. I plan to rename the references one for one. The column each flag is read from does not change.

Some of the renames are not just shorter spellings, and I want to be careful with them. The AAllowAdd, AAllowEdit and AAllowDelete columns currently feed the Attachment members and will feed AssetAdd, AssetEdit and AssetDelete. OAllowOMD currently feeds OrderOrderManagmentDashboard and will feed OwnersMgtDashboard. I am assuming that these are the same enum slots under new names, not different permissions. Before relying on that, I should compare the underlying values or bit positions in the interface. If they don't line up, an upgraded user could lose a permission or gain one silently. The members that keep their names (the Customer, Job, User and Correspondence ones) stay exactly as they are.

The two derived permissions need the same care. CanUserViewCustomer is set to JobAdd Or JobEdit, and CanUserViewJob copies JobEdit. Their replacements look like SchedulerView and SchedulerEdit. The logic stays the same, and it must still run after the JobAdd and JobEdit assignments, as the existing comment warns. I'll update that comment to use the new names and say which one means viewing the customer and which means viewing the job. That way its example (JobAdd on and JobEdit off gives view-customer on and view-job off) still makes sense. I considered leaving the old names in the comment. That would just mislead the next reader.

One behaviour stays unchanged on purpose: each Allow column is still read by name through the DataRow indexer. As the comment above the block says, a source table missing one of those columns will still throw. Renaming the enum references shouldn't change that, and handling missing columns is a separate decision. Other classes that use PERMISSION01_NAME or PERMISSION02_NAME with the old names will hit the same build errors, so I need a project-wide search for the old member names.

For tests, I'd feed a DataRow with each Allow column set on its own and check that exactly the expected permission comes back set. That matters most for the Asset, OwnersMgtDashboard, AllowBalance, CustomerInfoSync and AllowCommission mappings. I'd also pin down the derived flags across all four JobAdd and JobEdit combinations. SchedulerView should be on whenever either flag is on, and SchedulerEdit should simply follow JobEdit.